The edit and delete pages for mutual fund, stock and bond investments are supposed to sit behind an emailed one-time code, but today the code check only decides where the user is redirected. Anyone who opens the edit or delete URL, or posts the form, reaches the record without having verified. A code verified for one record or action also isn't tied to that record or action. The page and its form submission should open only after the matching code has been verified for that action and record id. A record that no longer exists should give a not-found response, not an error.

Each protected action follows the same three-step shape. A send step generates a code, stores it in Session["Otp"] and redirects to a numbered VerifyOtp action such as VerifyOtp9 or VerifyOtp10. The verify action compares enteredOtp with the session value and, on a match, redirects to the GET edit or delete action with the Id. Neither the GET action nor the POST action checks anything. They load the record by Id and render it or apply the change. Verification is therefore a navigation hint, not a condition on the action. The session slot is also shared, so nothing ties a verified code to the action name or id that requested it.

The plain string comparison has an edge case. When no code was ever sent, savedOtp is null. If enteredOtp is also null, the two compare equal and the redirect happens. Whatever replaces the comparison has to treat a missing or empty stored code as a failure.

I want three small shared helpers that every controller in this family uses, because the same pattern repeats in the loan, basic plan and premium plan controllers. OtpSentFor(action, id) runs in the send step after the session code is set and records that a code is pending for that action and id. OtpTaken(saved, entered, action, id) replaces the equality test in each verify action and, on a match, marks that action and id as passed. OtpPassed(action, id) guards the top of both the GET and POST handlers and returns a 403 when it is false. Where these helpers live, probably a base controller, still needs a look, along with whether a pass is consumed after the POST. The action-name strings must match exactly, including odd casings like EditBonddetails and DeleteBondDetails. A typo would silently lock users out.

An attribute filter is the obvious alternative. But the id arrives as Id on GET and as the bound model's Id, or LoanID for loans, on POST. An explicit call with B.Id or P.LoanID is clearer than teaching a filter every binding shape. The POST guard matters on its own: without it a form could carry a different Id than the one verified. So I check against the posted model's id, not a remembered one.

While I'm in these POST handlers, Find can return null, and passing null to Remove or setting fields on it throws. I return HttpNotFound right after the lookup, matching what the GET handlers already do. In the other controllers, the update call moves behind ModelState.IsValid so an invalid form doesn't write. The send steps that fetch a plan for its email get a null check before dereferencing. The remaining controllers not in this file need the same treatment, and each send/verify/act triple needs checking for matching names.

Tests should pin down several things. A direct GET or POST to each edit and delete action without verification returns 403. A wrong code, or a verify call when no code was sent, does not grant a pass. A correct code for id 5 opens id 5 but not id 6. A pass for EditStockDetails does not open DeleteStockDetails. A POST whose model Id differs from the verified id is rejected. A verified id whose record has since been deleted yields 404 rather than an exception.